Leaving the minigame phase in the middle of a slot machine auto spin and then coming back lets the auto spin carry on by itself, so more tickets are spent than the player meant to spend. Returning to the phase should always show the ready panel, with only the spin already started being paid for.

On entry, PhaseMinigame calls PlayReady first and only then sets m_remainAutoSlotCount to 0. The comment says the reset is there so that entering shows the ready panel rather than resuming an earlier chain, but the order works against it. PlayReady probably looks at the remaining auto count and starts the next spin when it is above zero; I still need to confirm that. If it does, a chain left behind on the last visit kicks off again before the counter is cleared. The smallest fix is to clear m_remainAutoSlotCount before PlayReady and to correct the comment to say "before". I could clear it in LeavePhase instead, but doing it on entry covers every way into the phase and matches what the comment already promises. The slot reply handler is still reassigned after this, so a late reply from the first spin should be handled normally.

A test should set free play off and tickets to 20, read the ticket cost of the current spin option, and press auto spin. It should then leave and re-enter the phase and pump about 300 frames. After that, the account should hold exactly 20 minus one spin's cost.